When a mission reward hands the player a new ship, the engine they already had fitted does not come back in the new ship's first engine port. It should, so the new ship can fly right away. The survey-mission test should cover this.

In CombatUnit, equipped items are restored to a new ship by looping over equippedEngines. For each engine, an inner loop walks enginePorts and calls EquipInPort for the engine and its fuel. Nothing stops the inner loop after the first match, so the same engine is probably placed port after port and ends up in the last matching one, leaving enginePorts[0] empty. The weapon loop has the same shape. I'll add a break after the equip in both loops, so each item stays in the first port it fits. That keeps the existing port-matching logic as it is. I'll also look at the item-spawn path, because it assumes UnitPrespawner.current exists when the new ship is built. Falling back to Zigfrak.game to run AddItems probably avoids a null there.

The test has to put an engine on the ship before the swap. The first thrust fits the engine, so the pilot holds W for one second, releases it, and then waits six more. That keeps the total wait at seven seconds before the Mission Offer window is checked. After the ship is handed in, the test checks that the item in enginePorts[0] is not null, next to the existing jumpPort check.